The rebar mapping class in App.Rebar has clutter that makes it harder to read and maintain than it should be. Plain getters and setters such as GetDatabasePath, SetDatabasePath, IsAllMatch, GetCommonName and GetMapControl carry a SpecialName attribute that means nothing for ordinary methods. The id-loading routine builds a combined list of bar and stirrup ids that is never read. The certification loops test booleans by comparing against false. The class should be tidied so it reads as normal C#, in line with the cleanup going on in the selection code, with no change in behaviour.

Today every simple accessor in this class is marked with System.Runtime.CompilerServices.SpecialName. On a regular method that attribute only tells tools to treat the name as special, the way property accessors are treated. These are just named methods that callers invoke directly, so the marking adds noise and could mislead a reader or a tool into treating them as accessor plumbing. The sibling SelectionState class is dropping the same attribute from its getters and setters, so removing it here keeps the code consistent.

In the loading routine, barIds and stirrupIds fall back to empty lists when the settings hold null. Alongside them, an allIds list is filled inside both foreach loops, and nothing after that reads it. The code that matters resolves each id to an ElementId, looks it up in the active document, and records an entry in barIndices, or -1 when the element is missing. That lookup is untouched, so dropping allIds changes no output. I am not moving the merged, de-duplicated list into this class either. The selection code already builds its own allIds, in first-seen order, and I want to leave that there rather than duplicate it. The guard that returns early when both lists are empty stays as it is. Its null checks are redundant after the coalescing, but they do no harm.

The certification loops over barCertified and stirrupCertified change from an equality test against false to a plain negation. For a bool the two are the same: each loop still clears its flag at the first uncertified entry and breaks. An empty collection still leaves the flag true.

Other files may still call these accessors, and removing the attribute does not change any names or signatures, so those callers should be fine. It is probably worth checking whether anything finds these methods by reflection and filters on IsSpecialName. A test should pin down behaviour rather than structure. With a bar id list and a null stirrup list, barIndices should keep -1 for missing elements and count positions for found ones. The all-certified flags should come out false when any entry is false and true when every entry is true or the list is empty.